When auto-replay is on, the replay of a ball is built from the ball's stat alone. It does not know the match state at the moment the ball finished, so the replay cannot show the match as it stood then. The replay should reflect the live match context so it stays accurate and consistent with the game.

In both places where a ball finishes, the code checks that OptionsManager.Instance.AutoReplay is on and that neither Parent.QuickSim nor Parent.SimulateFromStart is set. It then constructs a GameStateReplay from this.Stat, sets its Parent, and pushes it onto Parent.State. The replay receives only the stat, so anything it needs about the surrounding match has to come from somewhere less direct, or it is simply missing. The simplest fix is to pass this.State into the constructor alongside the stat at both call sites, so that the replay gets exactly the context the current state holds when the replay is queued.

GameStateReplay's constructor must change to accept and store the extra argument. I should also check for other callers of that constructor in other files, since they would break or need the same context. I am passing a reference, not a copy, and this matters. If the state mutates after the push, the replay probably sees the later values. I need to check whether a snapshot is required. A test should confirm the replay holds the same State instance that was current when the ball ended, and that no replay is pushed under QuickSim or SimulateFromStart.